The method in BannerUtil that turns downloaded event banner images into Texture2D objects is misspelled as "Correct…" when it means "Collect…". That misleads anyone who reads the code or searches the debug logs, because the log lines repeat the same wrong name. The method should be spelled correctly everywhere: in its declaration, at both call sites, and in the width and height log messages. While doing this, the progress update and the banner texture lookup can drop their one-use temporaries. Banner loading, progress display, and lookup behavior must stay exactly the same.

Right now CorrectAllEventBannerTexture2d runs after the texture info list is saved on a fresh download, and in the else branch that skips the download. It walks texInfoDataList, decodes each entry with Texture2D.LoadImage on a placeholder 0×0 texture, logs width and height with the misspelled method name in the string, and adds each texture whose id is not already present to eventBannerTexDataTable. Before adding, it checks ContainsKey so that the first entry for an id wins. The name says "correct", but the method collects textures. It is private and has no parameters, so renaming it inside this class is safe as long as both callers change with it. I should still search the project for any SendMessage or Invoke that passes the name as a string, because that would break silently.

The log text has to be updated too. Anyone grepping logs for the method name should find the right spelling. The "APIUtil." prefix stays as it is, since this is a rename only. In the progress callback, the local "per" is used once, so I can inline TexDataLoader.Instance().GetProgress() * 100.0f straight into DLEBDialog.progress. The result is the same, and the comment about the ×100 scale stays. In the getter, the tex2d temporary before the return also goes away. The null return for a missing key and the else branch stay the same.

None of this should change behavior. The guard on DLEBDialog being non-null and the ContainsKey dedup are both untouched. A quick check should confirm three things: banners still appear after both the download path and the cached path, the progress dialog still shows percentages, and the texture lookup still returns null for an unknown event id and the texture for a known one.